The request and result types that the cloud services library exposes have short names that are hard to read, and so do their fields: cp, an, am, cn, ak and al, with fields like akt, wn and wf. Every caller, including the tests, the example program and the screen recorder's update check, reads as guesswork. I want the version, account-link, config and device-registration types, and the fields whose meaning is clear, to have descriptive names, with behaviour left exactly as it is. That way the code and the tests can be read and checked without a lookup table.

Today `GetLatestObjectAsync` returns a `cp` and fills `akq` through `akv` from the name, type, version name, version code, link and order columns. `LinkAccountAsync` takes an `am` and returns an `an`. That result starts at `wn = -1`, with a message in `wo`. `GetConfigAsync` takes a `cn` whose `akk` and `akl` carry the user name and password. Its result reports a code in `ako` and text in `akp`. `RegisterDeviceAsync` takes an `ak` and returns an `al`, and the tests read `wa`, `wd` and `wf` from it. The doc comments have to repeat these letters to explain anything, for example "comes back as wn = -1 with the exception message in wo". That alone shows the names get in the way.

I rename in place rather than adding wrapper types or aliases. A wrapper would copy every field and add a mapping layer that could drift from the real types. Aliases would leave two names for one thing. A straight rename keeps one shape and no extra code. I only rename what the code makes plain. `VersionInfo` gets `Name`, `Type`, `VersionName`, `VersionCode`, `Link` and `Order`. The link types get `UserName`, `Password`, `FullName`, `Email`, `ResultCode`, `ResultText` and `SessionToken`. The device result gets `ResultCode`, `UserName` and `NeedsToLogin`. Fields whose purpose is still unclear keep their current names rather than getting a guessed label: `wg`, `wi`, `vs`, `vu`, `vy`, `akh` and `akj`.

Nothing about runtime behaviour should move. The partly filled `VersionInfo` after a missing column still happens, and the comment just names the new type. `LinkAccountAsync` still builds its parameters before the try, still starts at -1 and still uses the same string-table entries. Only the field names and comments change.

Every user of these members has to follow: the library itself, the tests, the example program and the screen recorder's `CheckForUpdates`. That last one reaches the type through the `CloudServicesLibrary` extern alias. Other callers in projects I haven't gone through still need a look.

The tests keep their exact assertions and only switch to the new names, so they still pin the same behaviour. The latest version of type 1 is ("b", "1.1", 110, "l2"). For type 2, a missing link leaves `Link` null and `Order` 0. A linked account reads back the saved "en" setting, and a wrong password gives a non-zero `ResultCode`. A new device gets `ResultCode` 0 and `NeedsToLogin` 0, then 1 on the second registration. A dead host's link result is -1 with non-empty `ResultText`. If any of these fail after the rename, something beyond naming changed.